The RPC dispatch code decides where a call goes by asking the manager whether its world is a client. That question is about network role, but what the dispatch logic really cares about is whether the game simulation runs somewhere else, so commands and requests must be forwarded to the server channel. Tying the routing to "is a client" makes the intent hard to read and locks the routing to one particular topology. The routing and the invoke-gating properties should ask whether the world is remote from the match, with the same behaviour as today.

Right now ShouldInvokeCommand returns true when the manager is not a client or the world is connected to a server. ShouldInvokeCall returns true only when neither holds. In both the queued path (a SyncRequestReply) and the direct path (an RPC), the send logic also checks Manager.IsClient before adding the message to the connection scheduler's Send queue with ServerChannel.Instance as the target. The doc comment spells out the four combinations of local or client and connected or not in those terms.

The trouble is what the question means. These call sites don't care that the world holds a client object. They care that the authoritative game is elsewhere, so anything that mutates state has to travel to the server. Those are the same thing today, but the code reads as if they're related by accident. A new manager property, IsRemote, documented as "a client's world, whose game runs on the server", gives that meaning a name. For now it just returns IsClient, which keeps behaviour identical while separating the concept. I could have inlined a fresh condition here, or left IsClient alone and added comments. A named property is better because any later change to what "remote" means happens in one place, and the dispatch code stays unchanged.

In this file I'll switch both invoke-gating properties and the four routing branches (queued and direct, in both send helpers) to IsRemote. I'll update the doc comment to say Remote instead of Client. The comment on the server-channel branch already says "remote side", so it now matches the code. I'll leave the NoInlining attributes in place and add the same attribute on the new getter for consistency. Other callers of IsClient across the project still need a look to see whether they mean role or remoteness, but I won't convert them blindly.

Since IsRemote equals IsClient, no edge case changes behaviour. A world with no World, or a server world, is still not remote. Tests should pin the four-way truth table of ShouldInvokeCommand and ShouldInvokeCall. They should also check that on a remote world both queued and direct dispatch go to ServerChannel.Instance, while a local world does not take that branch.